Large exports, such as a file-system metadata listing or a library exported in batches, are produced one chunk at a time. The spreadsheet export can only write a whole new workbook, though, so a later chunk cannot be added to the file an earlier chunk made. It would have to replace that file or go into a separate one. What's wanted is for the first chunk to start the workbook and for each later chunk to land in the same file as its own sheet. Sheet names must not collide. That way one export stays one spreadsheet however many rows it holds.

Right now the helper has CreateExcelDocument, which builds a fresh workbook from a DataTable. It can't extend an existing one. Chunked exports, and probably the new file-system metadata export too, need a sheet per chunk, since the models now define ExportLimitPerSheet as the number of rows a sheet holds, with the rest going to further sheets. So I'm adding an overload, ExportDataTableToExcel(table, filePath, firstTime). When firstTime is set, or when the file doesn't exist yet, it simply delegates to CreateExcelDocument. That way the first chunk gets exactly the existing output, and a missing file never fails the export.

For later chunks I open the document with SpreadsheetDocument.Open in edit mode and reuse the workbook part rather than rebuilding it. If the Sheets element is missing I create it. I add a new WorksheetPart with a header row of column names and then one row per DataRow, skipping rows whose state is Deleted. Null and DBNull become empty strings, and everything else goes through Convert.ToString. The new sheet's id is one more than the highest existing SheetId. Its name is the table's TableName, or "Sheet" when that is empty, with " (2)", " (3)" and so on appended until it no longer clashes. Excel rejects duplicate sheet names, and every chunk will likely carry the same table name. I keep the existing Row helper so cells are written the same way on every sheet. Any exception comes back as a failed SKResult, and a null table returns the same "There is no data to export." message rather than throwing.

Callers that split the rows by the per-sheet limit still need to call this overload with firstTime true only for the first chunk. That wiring still needs a look. Tests should cover a few things. One is two calls with the same table name, which should give one file with sheets "X" and "X (2)" and distinct ids. Another is a later call when no file exists yet, which should create the file. A third is that deleted rows are left out and null values come out as empty cells.